The browser's context menu has a Rotate entry, but choosing it does nothing. It should rotate the selected photo the way the Rotate button does. Setting a wallpaper also builds its folder path with a hard-coded Windows backslash, which breaks on platforms that use a different separator.

The menu click handler compares `mi` against each browser menu item (rename, refresh and so on) and acts on the match. Nothing checks for `menuItemBrowserRotate`, so the click drops through silently. The rotate logic already exists in `xpButtonRotate_Click`. The simplest fix that keeps menu and button in step is to forward `sender` and `e` to that handler rather than copy its body. I should still check whether that handler makes any assumption about its sender. In the wallpaper code, `Path.Combine(StartupPath, "Data\\Wall Papers")` embeds a backslash, so on a system with a different separator the directory name would contain a literal backslash. Nesting `Path.Combine("Data", "Wall Papers")` avoids that and still works on Windows.

Other separator literals elsewhere need the same treatment that the trailing-separator helper in the dialog boxes already has. A test should click the rotate menu item on a loaded folder and check that the selected photo is rotated, just as the button would.